The provider checks across the data classes name the same two database kinds in many different ways (Access_SQL, OleDb, SQL, MySQL, sqlite, MSSQL, SqlServer and others). In the booking-text template class, the SQL Server behaviour hangs on Access_SQL. That means the per-client name check, the client filter in TableView and the SQL Server table layout may not apply when running on SQL Server. Every check should name the provider the same way, so that SQL Server installations reliably get client-scoped behaviour and Access installations keep the client-less schema.

Today this class treats cConnection.enProvider.Access_SQL as the SQL Server case. Under that provider the duplicate-name query gets an extra "AND Mandant=@Mandant" clause and a matching @Mandant parameter. TableView prepends a Mandant filter on the table name. The CREATE TABLE builds the nvarchar layout with a required Mandant column. Every other provider gets the Access layout with Long and VarChar columns and no Mandant. The sibling classes compare against OleDb, SQL, MySQL, sqlite, MSSQL, SqlServer, SQLite or MicrosoftSQL for the same two cases. The codebase is converging on exactly two names, Access and SQLServer, so Access_SQL here probably no longer matches anything meaningful.

The fix is to point each SQL Server branch at enProvider.SQLServer and leave the else branches for Access. I am not flipping any branch to test for Access instead. The structure stays as it is, so that the SQL Server side remains the one that adds Mandant.

One edge matters in ValidateObject. The condition appears twice: once to append the Mandant clause to the SQL text and once to add the @Mandant parameter. Both must change together. Otherwise SQL Server would get a query referencing @Mandant with no parameter, or Access would get a parameter it does not use. The comments in this class still speak of Access_SQL and probably deserve a later look. Other classes need the same renaming, and any remaining uses of the old enum names elsewhere still need checking.

A test should pin down four things. On SQLServer, a duplicate Bezeichnung is rejected only within the same Mandant. On Access, a duplicate is rejected table-wide. TableView filters by Mandant only on SQLServer. The created table carries Mandant only on SQLServer.